The controller tests that check the session error message after a failed repository cast only pass on a machine running the .NET runtime with a Spanish UI culture. They expect the localized Spanish InvalidCastException text, and that text includes the full type names of both repositories. On our test environment the tests run under Mono, where the message is worded differently, so every ErrorMes assertion in these tests fails. We want these assertions to match the message the runtime we actually run on produces. That way the suite passes there and a failure means something real.

Right now this test logs in as a user whose controller gets the in-memory repository. Then it calls Index, Details, Create with the string "1", Create with valid1, Edit with 0 and with valid1, and Delete with 0 and with valid1's ID_Reserva. After each call it asserts two things: the redirect goes to "Logout", and Session["ErrorMes"] holds a particular string. The controller casts its repository to EntityGestioHospitalariaManagerRepository. InMemoryGestioHospitalariaRepository is not that type, so the cast throws. The controller catches the exception, stores its message in the session and redirects. The expected string is the Spanish-culture message, "No se puede convertir un objeto de tipo ... al tipo ...". It depends on the UI culture and on both type names being spelled out.

The cause is not a controller bug. The assertion is tied to one runtime's localized resources. Mono's InvalidCastException for a failed reference cast is worded "Specified cast is not valid." It is not localized to Spanish and it carries no type names. So under Mono the session value never equals the Spanish text, and every ErrorMes check in the test fails. The Logout redirect checks are fine.

A more runtime-neutral option would be to check only that ErrorMes is non-empty, or to compare against the message of an InvalidCastException raised by a cast in the test itself. Another would be to change the controller to store a fixed message of its own. Changing controller behaviour is out of scope for a test fix, though. Weakening the assertion to non-empty would lose the check that the cast is the failure being caught. I'd rather keep the exact-string style these tests already use and target the runtime we run on: replace each expected string with "Specified cast is not valid.". I'll also rewrite the comment. It should now say the text is the runtime's InvalidCastException message as Mono words it, so the assertion depends on the runtime. The old note about Spanish culture and exact type names goes.

This keeps the fragility, just moved to the runtime. Running on Microsoft .NET would now fail, and the new comment should say so honestly. The inline remark that a non-empty selection on Create("1") reaches the failing cast, rather than the Index redirect that Ask_UserToSelect checks, stays as it is. The per-call checking order also matters. Each action overwrites Session["ErrorMes"], so the assertion must follow each call, and that structure is unchanged.

The same Spanish literal is repeated in the other controller test classes: the ones that test Index, IndexOpen, Create, Edit and the administrarfarmac actions. Each of those needs the same replacement and comment update, or the suite still fails partway through. I should search the test project for the "No se puede convertir" fragment so none is missed, including any test files I haven't opened yet.

What the tests should pin down stays the same. Every action, given a repository that is not the Entity one, redirects to Logout and leaves the cast exception's message in Session["ErrorMes"]. Only the expected wording changes. The test must still assert right after each call, so that a wrong message from any single action is caught and not hidden by the last call's value.